The how-to-play pages and the guy limit behave in ways nobody asked for. The page texts describe each guy and powerup in made-up sentences, but the real pages are art that is not in the project, so they should show plain placeholder text such as "GUYS PAGE". The guy limit is quietly capped at the mode's maximum and tracked in a separate swarm part. It should simply rise and fall by the amount given. The tests should match this, and they should also pin the one-second spawn cooldown more tightly.

Today `KTG_GameplayManager` keeps the limit in two parts, `guyLimit` and `swarmGuyLimit`. The plain form of `AddGuyLimit` clamps at `mode.maxGuysLimit`, the swarm form adds to the other field, and a public static `GuyLimit` getter sums the two and caps the result at `absoluteMaxGuysLimit`. I am folding this into a single `guyLimit` that `AddGuyLimit` adjusts by the amount with no clamping, so `AddGuyLimit(-n, true)` still takes back `AddGuyLimit(n, true)` exactly. `GuyLimit` goes away, and so does the unused `CurSwarm` setter. Whatever else reads `GuyLimit` still needs a look. The test about knifing That Guy asserts `GuyLimit` equals 12 twice, so those asserts go. Its name stops claiming it raises the limit; it keeps checking `maxSpeed` and `maxRotation` and that other guys change neither.

The how-to-play topics in the player file become placeholder page strings. Each topic keeps its page count, so Guys still has three pages, and the test that reads `GuysTopic/Page1/Text` now expects "GUYS PAGE". The "3 / 3" check on page three stays as it is.

The spawn-cooldown test hits Normal1 right after gameplay starts and then waits a full second. That only shows the knife passes through at time zero, so a cooldown far shorter than one second could still pass. I want it to wait 0.5 s, hit, and confirm Normal1 survives with `baseScore` still "0". Then it moves the knife away and waits a further 0.6 s, so just past one second in total, and confirms the hit lands and the sprite becomes NormalDead0. That bounds the cooldown on both sides. I assume the cooldown really is 1 s, as the test comment states; the spawn code still needs a check that it is.